The storm sewer design calculation no longer builds: it still filters class size rows with the old equality member of ComparisonOperator, which has been renamed across the filtering API. The class size lookup should compile and select the same rows it always has.

Today this code builds a FilterContextCollection on the ClassSizeCollection_Guid field. It asks for rows equal to conduit.DesignedSectionData.Size, then passes the filter to SelectElementIDs through ISelectableManager. The only thing broken is the operator name. ComparisonOperator.EqualTo is no longer what the filtering API exposes, probably because it became Equal, so this call site and many others fail to compile. The field, the value, the empty SortContextCollection and the use of the first match all stay as they are. The behaviour should not change at all.

I could add an EqualTo alias back to the enum so every caller keeps working. That would leave two names for one operator, so I am updating the callers to Equal instead. The same mechanical edit is needed wherever EqualTo is passed to FilterContext or FilterContextCollection.Add, across the storm sewer and water code. I still need to search the solution for any remaining uses. A test should check that the lookup still returns the single class size row whose guid matches the designed size.